When no object is selected, the activity report starts at the site collection. That object has type id 1, and the report throws before it loads any activity. It should show the site collection's activity for the default last-30-days window, as it already does for documents and the other supported types.

The method works out a date range for the last 30 days and then switches on spoData?.SPObjectTypeID to choose an ObjectTypeEnum for the activity query. Only ids 3, 2 and 6 map to a type. Every other id, and a null spoData, falls through and throws before the activity service is called. The tree starts at the site collection when nothing is chosen, and that object has id 1, so the default view always fails. The fix is to add a case for 1 that maps to ObjectTypeEnum.Site. I would not loosen the default branch, because unknown ids and null should still throw. I will also update the comment above the switch so it lists id 1 and says why it is there.

I still need to check that the activity service accepts ObjectTypeEnum.Site and can query at site-collection scope. Tests should cover three things: id 1 produces a query with type Site, null spoData still throws, and an unmapped id such as 4 still throws.